In the report manager's detail grid, after a search that returns no data, the next search with the same column layout shows no total row. The totals were cleared but never registered again, so users lose the summary row until the columns change.

When a search has results, the code builds the detail grid and registers the total row only if `_isCountNewTextAndTotalRow` is false. That guard exists so a repeat search with the same layout skips re-registration. In the no-data branch, the code keeps the columns, sets `DataSource` to null and calls `dgvDetail.ClearTotalRow()`, but it leaves the flag as is. If a total row was registered earlier, the flag probably stays true, the next successful search skips the block, and no total row appears.

The fix is to reset `_isCountNewTextAndTotalRow` to false wherever the total row is cleared, alongside `ClearTotalRow()`. The other option, dropping the guard and always re-registering, would duplicate work or rows on repeat searches. I'll also update the comment so it says the flag resets on a clear. A test should run a search with data, then one with no data, then one with data again, and assert that the total row exists once.